In Data view, pasting on a model property row or the model properties node sends the browser command 751 instead of Paste (755), so paste does the wrong thing there. Paste on property rows should reach the browser as a paste.

Inside the CmdIds.Paste case, when _ViewMode is Data and the key reference type is ModelPropertyRow or ModelProperties, the handler calls _IdeBrowser.ProcessEditCmd(751). The comment above states this on purpose: 755 is forwarded "as 751, not as 755". But 755 is the paste command coming in, and what 751 does in the browser is unclear. It is probably some other edit command, not paste, so the user's paste turns into the wrong action. On a Model node the handler does something else: it adds model or alias URIs from the clipboard to the workspace. That branch should stay as it is.

The smallest fix is to pass 755 straight through to ProcessEditCmd. I also need to reword the comment so it stops claiming the command is remapped. I don't want to add a new lookup table, because the other cases already pass their command codes through in the same direct way. Before changing it, I should check whether the browser's ProcessEditCmd actually handles 755.

A test should pin down that Paste on either property key type calls ProcessEditCmd with 755, and that Paste on a Model node still adds the clipboard URIs to the workspace.